The MTCSignature constructor names its two byte-array parameters barr1 and barr2. This says nothing about which is the cosigner ID and which is the signature, so callers can easily swap them. The parameters should have descriptive names, and behaviour should not change.

Right now MTCSignature takes barr1 and barr2. The constructor checks barr1 against the cosigner_id rule of 1..255 bytes, and it checks barr2 against the signature rule of 0..65535 bytes. It then clones each one into cosignerId and signature. The validation messages already show what each argument means, but someone reading the signature or an IDE tooltip only sees two bytes arrays with no hint. Both are byte[], so swapping them compiles fine. The mistake only shows up at runtime, and only if the lengths happen to break the limits.

I'll rename them cosignerIdBytes and signatureBytes. I won't reuse the field names, because then I'd have to qualify the fields to avoid shadowing them. The checks, bounds, messages and cloning stay exactly the same. C# callers that use named arguments with barr1 or barr2 would break, so I still need to search for any. Existing tests of the length limits and the defensive copying should pass without edits.